The comparer for dz_ckhwlwfqtmssm entities is still typed against the wrong classes. It implements IComparer over Record2, and its column field, its constructor parameter and its WhichComparison property all use DeclarationRecordColumn2. Callers that hold a dz_ckhwlwfqtmssm collection cannot pass this comparer to a sort or to an equality-based lookup without converting first, and the column type does not match the entity's own column enumeration. The comparer should work directly on dz_ckhwlwfqtmssm and its column type, the same way the other entity comparers in this namespace are being brought into line.

Right now dz_ckhwlwfqtmssmComparer declares IComparer<Record2>. Its Equals, GetHashCode and Compare methods all take Record2. The field `column` is a DeclarationRecordColumn2 initialised inline. The second constructor takes a DeclarationRecordColumn2, and WhichComparison is typed DeclarationRecordColumn2. The behaviour itself is trivial: Equals returns true, GetHashCode returns 0 and Compare returns 0. So the problem is only in the types. The class name promises a comparer for dz_ckhwlwfqtmssm, but its signatures point at an unrelated record type. That makes it unusable with the collections it is meant for.

The same mismatch appears in sibling comparers. dz_wtckhwzmComparer, dz_tmswxxsbbComparer, DZ_PZZCBComparer and QYJYQK_SDCKTSKComparer each retarget from a generic CheckableEntity/CheckedEntity/DataRecord type to their own entity and its matching Column type. I plan to follow that pattern here: retype the interface argument, the three method parameters, the field, the constructor parameter and the property to dz_ckhwlwfqtmssm and dz_ckhwlwfqtmssmColumn. I could add an adapter or keep Record2 overloads alongside. That would leave two surfaces to keep in sync, and it would not match how the rest of the namespace is converging, so a straight retyping is cleaner.

I am deliberately not changing the method bodies. Compare still returns 0, and Equals and GetHashCode keep their constant results. The NoInlining attributes and the parameterless constructor stay as they are. The column constructor still ignores its argument and does not assign to `column`. That is existing behaviour and out of scope for a type correction. I should still look at what the WhichComparison getter and setter read and write, so the property type matches its backing field after the change. dz_ckhwlwfqtmssmColumn has to exist and be default-constructible, because the field initialiser calls `new` on it. I need to confirm that, and also that dz_ckhwlwfqtmssm is defined in CalvaNix.Entities.

Anything that constructs this comparer with a DeclarationRecordColumn2, or passes it Record2 instances, will stop compiling, so those call sites probably need updating too. For tests, I would pin down that the comparer can be assigned to IComparer<dz_ckhwlwfqtmssm>. I would also check that the constructor accepts a dz_ckhwlwfqtmssmColumn and that WhichComparison exposes that type. Finally, I would confirm that Compare still returns 0 and Equals still returns true for two dz_ckhwlwfqtmssm instances.